Several enums in this file pack their alias members onto one line, sometimes a long wrapped line. TimeFlag has DAY/HOUR/MINUTE/SECOND that way, TouchDragDir has LEFT/RIGHT, TriggerConditionBuffType has Buff/HaveBuff, and UI_Sound has a block of about twenty legacy aliases. Every other member sits on its own line, so these groups are hard to scan, hard to comment on, and make small edits produce noisy diffs. Put each alias on its own line, matching the rest of the file, without changing any name or value.

Today most enum members in this file are one per line with a trailing comma. The alias members are the exception: they are crammed together after the primary members. TimeFlag's DAY, HOUR, MINUTE and SECOND map to D, H, M and S. TouchDragDir's LEFT and RIGHT map to Left and Right. TriggerConditionBuffType's Buff and HaveBuff both map to BuffId. UI_Sound has aliases after UI_Sound_Count, running from GET_ITEM = IG_SE_GetItem through REFORGESTATSDOWN = UI_ConqReward3, spread over five wrapped lines of four each. The problem is purely layout. Spotting whether a name is an alias, or what it points to, means reading along a long line, and touching one alias rewrites the whole line in review.

I'm doing a plain reformat, one member per line, keeping each `NAME = Target` assignment and its order exactly as it is. I considered going further, for example moving the aliases next to their targets or marking them obsolete. That would change ordering or compiler warnings for callers, and it is outside what's wanted. For C# enums, explicit `= Member` assignments fix each alias's value no matter where it sits, so ordering would not affect values anyway. Keeping the order still keeps the edit easy to verify. I also won't put a trailing comma after the last member (SECOND, RIGHT, HaveBuff, REFORGESTATSDOWN). The last members in these enums currently have none, and I keep that as it is.

Since only whitespace and line breaks change, every enum keeps the same set of names and the same underlying values. Two cases need care. HaveBuff and Buff both alias BuffId, which is fine to keep as duplicates. UI_Sound_Count is followed by the aliases, so the aliases must not shift its implicit value. They don't, because each alias is explicitly assigned and comes after it. The doc comment on DHMS and the one before UI_Sound_Count stay untouched. Other files in the same effort probably get similar treatment, and each needs the same check that only layout moved.

No behavior test is strictly needed, but a cheap guard would pin the values. It would assert that TimeFlag.DAY == TimeFlag.D, that TouchDragDir.RIGHT == TouchDragDir.Right, and that TriggerConditionBuffType.HaveBuff == BuffId. It would also check a few UI_Sound aliases, such as REFORGESTATSDOWN == UI_ConqReward3 and GET_ITEM == IG_SE_GetItem. Building cleanly and seeing no change in UI_Sound_Count's numeric value is the main confirmation that nothing slipped during the reflow.